The add-in's code has accumulated confusing names that make it easy to misread. The worst is in the MMS solution folders: the field called mmsInboxFolder holds the "MMS Drafts" folder, and the field called mmsDraftFolder holds "MMS Inbox". Elsewhere, locals are named test, rbb, temp, t, i or _datetime, and genearalSettingsForm is misspelled. A variable holding the Drafts folder is called inboxFolder, and some casts repeat a type the value already has. Tidy these so each name says what it holds. Outlook behaviour, including the folder tree and the order of send-completion work, must stay exactly as it is.

The most misleading spot is the MMS solution folder setup. The field mmsInboxFolder is created right after mmsRootFolder, is added as the first child of "MMS", and gets FolderName "MMS Drafts". The field mmsDraftFolder is created later, after smsInboxFolder, and gets FolderName "MMS Inbox". Anyone reading a handler that mentions mmsDraftFolder would assume drafts and be wrong. I want the field names to match the folders they hold, while the objects and the tree stay as they are.

So I swap the names instead of the FolderName strings. If I changed the strings, the folder under "MMS" would change from Drafts to Inbox, and users would see that. After the swap, the object built right after mmsRootFolder is called mmsDraftFolder. It is still "MMS Drafts" and is still added to the root before Sent and Outbox. The later object becomes mmsInboxFolder with "MMS Inbox". The field declarations, the constructor calls, the Folders.Add call, the designer comment headers and the FolderName assignments all have to move together, or the designer code stops matching itself. The catch is any other code that references these two fields. After a swap, a stale reference still compiles but now points at the other folder. Before I finish, I need to search the whole project for both names and check what each use means.

The rest is local renaming with no change in behaviour. In the New SMS path, test becomes draftsFolder, because it holds olFolderDrafts. The New MMS path had the same folder under the name inboxFolder, which is wrong, so it also becomes draftsFolder, including in the finally block that releases it. In the SendComplete handler, rbb becomes refreshBalance. Both BeginInvoke calls stay in the same order, so the balance refresh is still queued ahead of the move to Sent. In the deferred-notification code, _datetime becomes parsed, and the TryParse fallback to null stays. The using variable i becomes wrapper, tempManager becomes manageTemplatesForm, and the typo genearalSettingsForm is fixed. In ribbtnNotifyNowMeeting_OnClick the throwaway isMail local goes away, and I pass isMail: false directly.

I also drop redundant casts. OutlookApp.ActiveInspector() probably already returns the Inspector type, so wrapping it in Inspector or _Inspector casts adds nothing. In ConnectToActiveItem the double cast becomes a single `as`. A null or non-Inspector argument still throws when CurrentItem is read, as it does today. I also plan to remove the _MailItem cast on mail and the AppointmentItem cast on Appointment, but that only works if those variables are already declared with those interface types. I still need to check their declarations, because if either is typed as object the code will not compile.

The same cleanup reaches a few sibling files. In the notification form, temp and item become drafts and text, and `? true : false` goes away. The cast through ADXAddinModule becomes AddinModule.CurrentInstance, which lets me remove the AddinExpress.MSO using. I also fix propertyarIsReminder, remove an unused local in the recipients converter, and rename the t variables and a stray `;;` in the MMS composer. None of these should change what the code does.

There is little new logic to test, so tests should mainly show nothing moved. The "MMS" root should still have children in the order "MMS Drafts", Sent, Outbox. The mmsDraftFolder field should hold the "MMS Drafts" folder and mmsInboxFolder should hold "MMS Inbox". On SendComplete, the balance refresh should still run before the item moves to Sent. An unparsable deferred date should still mean send now. Beyond that, I rely on a clean build and a project-wide search for the swapped field names.